A formatter derived from MessageFormatter that implements IMessageFormatter only for some message kinds, such as Error, should format every other kind through its OnFormat override. Today an unhandled kind like a Warning does not reach that fallback, so partial formatters are unusable.

MessageFormatter.Format gathers every closed IMessageFormatter<T> the runtime type implements. It then walks from the message's runtime type up through its base types, so the most derived matching formatter wins. The base class itself implements IMessageFormatter<Message>, and that implementation is this same Format method, so it is always collected. For an Error the Error formatter is found first and all is fine. For a Warning, nothing matches until the walk reaches Message. It then picks the Message interface, which dispatches straight back into Format and probably recurses without end. The fallback to OnFormat, which probably runs when no formatter matches, is never reached.

The fix I want is to leave the Message closure out when collecting interfaces, and to update the comment to say why. I prefer this to special-casing the walk, such as stopping before Message, because the interface list is the single place where candidates are chosen. A test should use a formatter that handles only Error. It should check that an Error gives the specific caption and a Warning falls back to the OnFormat caption.